When the claw machine is interrupted after a claw has started, for example because the view is closed or the player leaves the map, the items are already given but the reward is never shown. Reopening the claw machine does nothing about it, and that claw stays unfinished. When the view is enabled again, it should finish that claw: play the claw sequence and show the reward the player already received, so the claw does not end silently and without closure.

Today the play path calls StartLottory and sets mClawing straight away. It then works out whether the reward is a new skin, grants the items, raises ResourceUpdateEvent and uploads the user data. Last, it calls UpdateButtons and starts crBigClaw or crSmallClaw on the current scene. The scene shows the stored claw reward, and ResetLottoryEvent frees the buttons after. If the view goes away before that sequence completes, the stored reward id is still reported by UserStatusManager.GetUnfinishedClawRewardId. Nothing in the enable path looks at it, so the reward is never shown. I will move the tail of the play path into a shared helper. It sets mClawing, updates the buttons and starts the matching coroutine. Both the normal play and a resume will use it, so the two cannot drift apart.

On enable, after the listeners are added and UpdateButtons runs, I read the unfinished id. I resume only if no claw is already running, the id is not negative, and LottoryDic still has that entry. A stale id is then skipped. On resume I cannot know whether the skin was new at grant time, so I pick the big claw when the first RewardContent item is of SkinItemType. An empty reward falls back to the small claw. Nothing is granted again here. A test should open the view with an unfinished id stored and close each reward popup. It should then check that the id ends up negative with no popup left, and that no extra items arrive.